In the weekly summary service, the row counts for each week slice are held in variables named dataCount2 through dataCount5. Nothing in those names says which week each one belongs to, so a reader has to trace every one back to its query before understanding the padding checks for branches with no data. The wanted outcome is that each count's name clearly states the week it measures. Behaviour must not change: the same weeks are padded under the same conditions.

The method filters data into week slices: lastFourWeekData, lastThreeWeekData, lastTwoWeekData, lastWeekData and thisWeekData. It counts each slice before any padding, as the comment there says. Then, for any slice whose count is zero, it replaces that slice with a new list holding one placeholder SummaryDailyVM per branch in branchList. The logic is sound, but the counts are called dataCount2, dataCount3, dataCount4 and dataCount5. Each check, such as "if (dataCount3 == 0)", only makes sense once you scroll up and see that dataCount3 is lastTwoWeekData.Count(). A numbered name is easy to pair with the wrong slice by mistake when someone edits the block.

I am renaming each count after its slice: lastThreeWeekCount, lastTwoWeekCount, lastWeekCount and thisWeekCount. I use each new name in its matching if condition. I leave dataCount for the four-week slice alone here. Renaming it to match would be a natural follow-up, but it is the one existing name that is not numbered. Pulling the checks into a loop or a helper would shrink the repetition, but it would also change structure, and this is meant to be a pure naming cleanup.

These are local variables, so nothing outside the method depends on them. The compiler will catch any reference I miss. The counts are still taken before the padding lists are assigned, so the ordering the comment relies on stays intact. A test should pin down that behaviour is unchanged. A week with no rows in data gets one zeroed entry per branch, and a week with real rows is left untouched.